The grid-to-world scale of 16 units per cell is written out as a bare literal in several places: story scripts that place buildings near landmarks, map tree placement, and position helpers. Changing the grid size means hunting down every copy. One shared definition is wanted so these conversions stay in step.

In the story setup, the code loops `squareNum` times and places `InfantrySquareEast` buildings for `world.Factions[1]` near the brewery and the church. It gets each grid cell by dividing the world position's X and Z by a hard-coded 16, casting to int, then adding offsets such as `+ 8 - i * 8` or `- i * 9`. The map code does the reverse with `16.0f`, in tree placement and in `Get3DPosition`/`Get2DPosition`. If the two sides ever disagree, the infantry squares land in the wrong cells. So I am switching every conversion to `Define.GridSize`. That is less error-prone than keeping scattered literals and hoping they match.

Edge cases: the int cast truncates toward zero. If `Define.GridSize` is a float, the division stays float, as it is now. I still need to check its type. The cell offsets are counted in cells, so they stay as they are. I should search for other `/ 16` and `* 16` grid conversions. A test should check that the grid cell computed from a building's position round-trips through `Get2DPosition`.